On Mono, the discretization page misbehaves. The parameters grid can show blank cells after a case loads. Controls bound to the data view do not update when its properties change. Both should reflect the loaded case and later changes, as they already do on .NET.

The load path already resets itemsBindingSource.DataMember to "Items" after _dataViewBindingSource gets its source. That works around Mono dropping the designer's chained DataMember, which was set before the parent had a source. On Mono the grid still shows blank cells, though. My guess is that it keeps the columns it mapped from the earlier, unbound state. The existing line that sets discretizationParamsDataGridView.DataSource to null and then back to itemsBindingSource forces a remap. I want the comment to say why both assignments are needed, so nobody removes the reassignment as redundant.

The second problem is in the view's PropertyChanged handler. On Mono the simple Bindings do not pick up property changes from the view. At the top of that handler, inside the `_dataView != null` guard, I re-read every Binding in `_dataViewBindingSource.CurrencyManager.Bindings`. I do this for every property name, not only for IsDirty, so that the IsDirty-specific hint logic stays as it is. This re-reads every binding on every change, which should be cheap for a page this size. A test should change a view property and check that the bound control's text follows. It should also check that the grid cells are filled after Load.